The error member on our response objects and the ADO.NET helper class are being renamed from the SPI prefix to the MELRADEX prefix across the solution. After that, callers read a failure from a response's MELRADEXEx member. This hub library still uses the old names in its history-opening and config-saving code. It must follow the rename so it keeps building, and its error handling and config output must behave exactly as they do now.

Today, opening history databases fills a dictionary of history objects. The hub history is added under key 0. If its open response carries an error in SPIEx, that error is thrown and the whole call stops. Each linked history database is different: if its open fails, it is still added with a null entry, and its error goes into Response.HistoryErrors keyed by DbId. Any other exception is caught, wrapped in a new SPIException and placed in Response.SPIEx, so the method returns false instead of throwing. Saving the config calls AcceptChanges, then SPIAdoNet.ForceAllUTCTimes, then WriteXml with IgnoreSchema. Once the response member becomes MELRADEXEx and the helper class becomes MELRADEXAdoNet elsewhere, none of these references resolve.

The fix is a straight rename at each use: read and assign MELRADEXEx and call MELRADEXAdoNet.ForceAllUTCTimes. Only the member and helper-class names change. The wrapped error is still built as an SPIException from SPIBaseSource.cSPI, and the throw-versus-record split, the null dictionary entries and the order of AcceptChanges before the write all stay as they are. I still need to search the project for any remaining SPIEx or SPIAdoNet references. A test should check four things: a failed hub-history open still throws, a failed linked open yields a null entry plus a HistoryErrors item under its DbId, an unexpected exception surfaces in MELRADEXEx, and saved config times come out in UTC.